The workbook menu has commands for grouping sheets and a "paste values only" command, but the test suite never exercises them. Grouping selected sheets should create an index sheet that lists and links the grouped sheets, hides them, offers show, hide and delete buttons, and refuses to act on a sheet that is not a group. Paste-values should drop formulas. Without tests, regressions in these everyday macros go unnoticed. I want menu-level tests that drive these commands through the test host and check the resulting sheets, visibility, links, buttons and pasted cells.

The existing menu tests start the host, call a macro on Host.EvsaNia, and check either the recorded dialog text in Dialogs.Seen or cell values. That pattern fits the grouping commands and PasteSpecialOnlyValues. The difference is that these commands use more of the Excel surface. They need sheets added after a given sheet, multi-sheet selection through Select(False), worksheet Buttons with Click, Hyperlinks with Follow, sheet Visible states, Copy and paste of a range, and a Yes/No prompt answered through Dialogs.Answer. The test host probably does not model all of this yet, so the host or fake Excel object model likely needs extending alongside the tests. I still need to check which pieces exist.

For the grouping test I want to pin the whole life cycle. First, running pHideGroupOfSheets on an ordinary sheet must report "To nie jest grupa." Next, with Sheet1 and Sheet2 selected, pMakeGroupOfSheets must activate a new sheet whose name matches GR_ followed by an eight-digit date and a six-digit time. That sheet should sit at index 1 and have a table header at row 5 (ID, Worksheet, Hyperlink, A1) with one row per grouped sheet. Both members should be hidden, and the three buttons should read >>>, <<< and X.

After that come the behaviours. Following the second hyperlink should unhide Sheet2 and land on A1. The first button should unhide members and the second should hide them again. Answering Yes to the X button should unhide the members and delete the group sheet, leaving three sheets. I compare Visible values as numbers or as strings depending on how the host returns them, so the assertions do not rely on implicit conversion. One thing the test leaves open is whether the link cell text on the second row is also checked. I only check the first link text, Sheet1!A1, which is enough to pin the format.

For paste-special, a formula cell =A1*3 next to a value 2 is copied to D1. The result must be 2 and 6, and E1's Formula must equal "6" and not a formula. That proves the values-only behaviour rather than a plain paste. These are the points I want pinned. The remaining risk sits in the host fakes, not the tests.